The generated Ebx types each hard-code the FNV offset basis and prime in `GetHashCode`, in a mix of spellings: `-2128831035`, `(int)2166136261`, `0x811C9DC5`, and `16777619`. The mix is error-prone and hard to audit. I want one shared definition used everywhere, with every type's hash value left exactly as it is today.

Here `GetHashCode` seeds `hash` with `-2128831035`. It then folds in `Guid`, `ObjectLayers` and `FieldFlagChanged0`, multiplying by `16777619` and XORing each field's hash. Sibling types write the same seed as `unchecked((int)2166136261)` or `(int)0x811C9DC5`, which is the same 32-bit value. Some put the arithmetic in an `unchecked` block and some don't, so a reader has to check each literal by hand. I'm replacing the literals with `FNV1Hash.Init` and `FNV1Hash.Prime` across all of these types, not writing a helper that takes a field list. That keeps each method's field order and its expression shape intact, so results should not move.

The risk is the values of the shared constants. `Init` must equal `-2128831035` as an `int` and `Prime` must equal `16777619`, or every hash changes. I still need to confirm how they are declared. Callers that multiply them inside `unchecked(...)` at compile time depend on them being usable there, which probably means `const int`. A test should pin the hash of a fixed instance to the value the literal-based formula gives, and check that equal objects still hash equally.